Several grid queries on two-dimensional arrays do not do what their parameters promise. GetCircle returns only the center cell and ignores both the radius and whether the center should be included. GetFilledSquare ignores its includeCenter flag. GetLastRows and GetLastColumns ask for a range that runs one past the edge of the grid. Callers building area effects and row or column selections get wrong cell sets. The circle should return every in-bounds cell within the radius. Excluding the center should work for both shapes. The "last N rows/columns" helpers should return exactly N rows or columns.

Today GetCircle builds a list holding only the cell at the center, fetched through InPosition and AddIfNotNull, so radius and includeCenter are dead parameters. I'll replace that with a scan of the bounding square from center minus radius to center plus radius on both axes. A cell is kept when its squared distance to the center is at most radius squared, it passes IsWithinBounds, and it is not the center when includeCenter is false. Comparing squared integer distances avoids floating point. The bounds check clips the circle at grid edges instead of throwing. I index the array directly rather than going through AddIfNotNull, so null-valued cells inside the circle are now returned like any other. On a 5x5 grid centered at (2,2) with radius 2, that gives 13 cells, or 12 without the center.

GetFilledSquare already returns a (2r+1)x(2r+1) array and leaves out-of-bounds cells as default(T). Honoring includeCenter fits that model: the center slot, at local index (radius, radius), is simply not copied, so it stays default too. The shape and size of the result don't change, and the comment should say so. A test at a corner such as (0,0) with radius 1 and the center excluded pins both the out-of-bounds defaults and the skipped center.

GetLastRows passes GetLength(1) as the inclusive end of the range, and GetLastColumns does the same with GetLength(0). That asks for one row or column past the grid and relies on those out-of-range cells being dropped as null, which probably doesn't hold for value-type grids. The right end is GetLength minus one, and the comments about relying on dropped cells go away. A small non-square int grid, 3 by 4, should check that GetLastRows(2) and GetLastColumns(1) return exactly the expected values in order, alongside GetRows and GetColumns with a single index.